When the input driver is given an object name the current level does not have, or a key name that does not exist, it runs its own checks before calling the host. That repeats the lookup the host already does, and it prints its own wording. A bad name should instead be reported in one line with the host's own message, and the run should carry on to the next input.

Right now each input is split on ':' and dispatched by name. For "tap" with a name, the loop calls Host.Find first and prints "No object … in level …" if that gives null, and only then calls Host.Tap(p[1]). For "key" it uses Enum.TryParse and prints "Unknown key …" on failure. So the name is looked up twice, and the message lives in this loop instead of where the failure is actually known. Host.Tap with a name probably throws an ArgumentException for a missing object, but I still need to check that. If it does, the cleanest fix is to drop the pre-checks. I would call Host.Tap directly, use Enum.Parse<KeyCode> for keys, wrap the whole switch in one try, and write e.Message when an ArgumentException is caught.

Goster(girdi) stays after the try, so the state is still shown for a failed input. The catch also covers tilt, pinch and wait if they throw ArgumentException. Other exception types still escape. The wording changes: the key message becomes whatever Enum.Parse says, and an empty name lands here too. A test should check three things. An unknown object name and an unknown key each print exactly one line. The next input still runs. Goster is called for the failed input as well.